The stored procedure definitions wrap every procedure number and build bound in an explicit `(short)` cast, both in the `OpusDB` attributes and in the matching `SP` constructor calls. Some definitions already pass bare literals, such as the `0` lower bound of `SelectEmployeeDynamic1077`, so the style is mixed and the casts only add noise. Every definition in this file and its sibling files should pass these numbers as plain literals. The change must not alter any name, number, version or build bound. This makes it easier to read the definitions and to check that each attribute still matches its constructor call.

Each procedure revision in this file is a method tagged with an `OpusDB` attribute. The attribute carries the procedure name, a procedure number, a lower application version and build, `OPUS.Main.OpusBuild.General`, and usually an upper application version and build. Inside the method, an `SP` is constructed with the same name and version and build range. The doc comments say the attribute and the constructor have to be kept equal. Today almost every number in both places is written as `(short)6501`, `(short)2515`, `(short)1150` and so on. A few arguments are already bare: `SelectEmployeeDynamic1077`, `SelectEmployeeDynamicByID1077` and `SelectHealthField1230` pass `0` without a cast in the constructor. That mix shows the casts are not needed for the code to compile.

In C#, an `int` constant converts implicitly to `short` when its value is in range. That holds for attribute arguments and ordinary method arguments alike. So whether these parameters are declared `short` or `int`, a bare literal binds the same way, and the stored value is unchanged. The casts add visual noise around exactly the numbers a reviewer has to compare between attribute and constructor, which is the comparison the comments ask for. I could keep the casts and add them to the few bare `0`s for uniformity. Dropping them everywhere is the simpler rule, though, and it matches what the code already does in places.

The change is purely mechanical. For each `OpusDB` attribute and each `SP` constructor in this file, I strip `(short)` from the procedure number and from both build bounds. That covers `SearchFreeWorkPeriodsBELSAVEL2566`, `SelectEmployeeByID1150`, the two `SelectEmployeeDynamic*1077` methods, both `SelectEmployeeList` revisions and both `SelectHealthField` revisions. I leave names, `OpusAppVer` values, description strings and the SQL text untouched. For `SelectEmployeeList1150`, where the constructor call wraps onto a continuation line, I keep the break and just drop the cast. The same cleanup goes through the sibling definition files: the older `SearchFreeWorkPeriodsBELSAVEL2310`, the work period, empty employee and empty resource definitions, and the ghost booking ones. In `InsertGhostBooking` the cast is written with a space, `(short) 2640`. A search for the exact `(short)` text alone would miss it, so I need a looser search.

For edge cases, every value here is a literal well below 32767, so the implicit conversion applies. If any bound were out of range for `short`, the cast of that constant would already be a compile error, and the bare literal would be one as well. The lower bound `0` needs no special care. I should confirm that no argument is a non-constant expression, since the implicit narrowing only applies to constants. Every one I am touching is a literal. I also need to check that no `SP` constructor or `OpusDB` overload differs only in `short` versus `int`. Otherwise a bare literal could bind to a different overload than before. That needs a quick look at their declarations.

I am careful not to "fix" anything else while doing this. For example, the misspelled "procdure" description in the 2310 revision stays as it is, because altering it would change data, not just formatting. The ranges, such as `SelectEmployeeList1112` ending where `SelectEmployeeList1150` begins, stay exactly as they are.

A test should pin down that nothing observable moved. Reflecting over the methods that carry `OpusDB`, invoking each one and comparing the resulting `SP` against the attribute would show that name, versions and build bounds still agree. It is probably worth snapshotting the full list of (name, number, lower, upper) tuples before and after. The two lists should be identical, and a clean build is the other half of the check.